The handler classes in the SAML 1.1 JAXB unmarshalling impl namespace refer to the runtime namespace through an alias called wrap1. The name says nothing, so readers can't tell where base types like AbstractUnmarshallingEventHandlerImpl come from. These files should use a meaningful alias instead.

Right now AnyTypeHandler aliases com.sun.xml.wss.saml.internal.saml11.jaxb10.impl.runtime as wrap1 and derives from wrap1.AbstractUnmarshallingEventHandlerImpl. The meaning of wrap1 is unclear. The alias should name what it points to, so I'm renaming it to runtime, matching the last segment of the namespace. The base class reference then reads runtime.AbstractUnmarshallingEventHandlerImpl. I'm keeping an alias rather than spelling out the fully qualified name at each use, which would be long and noisy. This is a pure rename and changes no behaviour.

The same alias is used in sibling handlers such as AudienceHandler, AttributeValueHandler and AttributeStatementHandler, so I'm renaming it there too. I'll also search the rest of the project for any leftover wrap1 uses, in this file and others. I need to check that no type or member called runtime now clashes with the alias inside these files. A clean compile is the main check. Existing unmarshalling tests should pass unchanged.